When the address import hits a row whose insert fails, for example because the 宛先 is longer than its column, that student's stored address is lost. The row's delete has already run by the time the insert fails. A failed row should leave the student's existing m_add record exactly as it was. The other rows should still be registered, and a single error message should name the failing line. Otherwise one bad line in an import file silently wipes a good address.

The import handles each row by deleting the student's m_add record and then inserting the new one. When the insert throws, as it does for an over-long 宛先, the delete has already happened, so the student is left with no address. I want the delete and insert for one row to succeed or fail together. The production side still needs a look to see how the import issues these statements. A per-row transaction, or a check before the delete, would both work. Whichever I choose, the other rows in the file must not be rolled back with the failing one.

The existing Import helper always clears the T06 addresses before the file is read. Because of that, no current test can show a stored address surviving. I'm giving it an optional stored SQL argument, defaulting to null, that runs after the clear. The existing callers stay as they are, and a new test can seed an address for T06001 with 宛先 '元の宛先'.

The new test imports two rows with registration on. Row 1 carries a 宛先 made of 保護者一 repeated five times, and the comment says it fails after its delete. Row 2 is valid. The test pins down three things. There is exactly one message, and it starts with "次のエラーが発生したため登録できません。1行目". T06001 still reads 元の宛先. T06002 is stored with 保護者二. Together these cover both halves: the failing row keeps its old data, and a failure on one row does not stop or undo the rows around it.